Site management breaks or misreports in several places. Listing bindings or reading SSL certificates throws when a site has a binding without an IP endpoint. The binding list in the site details output can lose its separators and become malformed. If starting a site fails, create and edit still report success. A new application pool ignores the requested .NET version and 32-bit setting, and a pool-creation failure is silently swallowed. Sites with unusual bindings should be handled cleanly, and callers should receive accurate results and real error messages.

Several binding loops read `EndPoint.Port` and compare it with 443 without checking `EndPoint` first. That includes the certificate-hash loop in this file. A binding whose `EndPoint` is null makes this throw before the port check is reached, probably a non-HTTP protocol binding. I am adding a null guard so those bindings are skipped, and the same guard goes into the other binding loops in the project. In the JSON builder that walks `Bindings[j]`, `bFirstBind` is set to true only inside the `EndPoint != null` branch, even though "{" has already been appended. So if a null-endpoint binding comes first, the flag probably stays false and the next entry gets no comma, which corrupts the array. I am setting the flag right after "{" so it tracks what was written, not what was parsed.

In two places the return value of `OBROVIK_SetSiteState(strSiteName, "Start")` is thrown away. In the single-site path I store it in `Result` and return early if it is non-empty, which matches how the earlier checks in that method bail out. In the create path I append it to `Result` instead. That way the existing scan for "失败", "错误" and "异常" sees a start failure, alongside the messages from `ObrovikSiteCreate`, `OBROVIK_FtpEditVdir` and `ObrovikSiteEdit`.

In the pool-creation branch, `POOL_Create` is called with `null` and `true` hard-coded, even though `NETVersion` and `enable32BitAppOnWin64` are already in scope. Afterwards `bResult` is reset to "" whether or not creation succeeded. I am passing the real arguments and dropping the reset. `CommitChanges` still runs only when the result is empty, and a non-empty error now reaches the caller. `POOL_Create` probably accepts these values as given, but its handling of an empty version string still needs a look.

A test should cover several cases. A site with a null-endpoint binding should no longer throw on the 443 checks and should still give valid JSON with correct commas. A forced start failure should show up in the create and edit results. A pool created with a given .NET version and 32-bit flag should carry those settings, and a failing `POOL_Create` should surface its message.